Audit date ranges sent to the server come out wrong when the device runs in a non-English locale, such as German. Start and end dates must always go out in the fixed year/month/day form with slashes, whatever the user's regional settings, so audit queries still return the right results.

The audit request in AuditViewModel builds StartDate and EndDate with DateTime.ToString("yyyy/MM/dd") and no format provider, so the current culture is used. In a .NET custom format string, "/" is not a literal slash. It is the culture's date separator, so under de-DE the string comes out dotted rather than slashed. Where the pattern also has "tt", the AM/PM designator changes with culture too, and may be empty. The server probably expects one fixed shape, so the request breaks only on some phones. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I prefer that to escaping the slash as '/' in each pattern, because it also pins the "tt" designator and states plainly that this is a wire format.

The same pattern appears in other core view models and in the Android fragment that computes the today, week and month ranges, so all of them need the same change. A search for the other places that format dates for requests is still needed. A test should set CurrentCulture to de-DE around the command that triggers the audit fetch, and restore it in a finally block. The flow should then still work, proving the dates are formatted the same way regardless of locale.